The interstitial ad configuration loader in InterstitialAdConfig is hard to read because its local variable names say nothing useful. A loaded TextAsset is called `path` even though it is the config file's contents, not a path. Each parsed placement entry is called `temp`, and the loop variable over the same placements is called `config2`, which sits right beside a separate `config` string. Rename these locals so each name says what it holds. Behaviour must not change: same parsing, same ordering, same assignment of placements to ad networks. The aim is that later maintenance and debugging are less error-prone.

The class loads a JSON config string. When the string is null or empty, it falls back to the bundled "data/interstitial_android" resource, once up front and again if `adsPlacementConfigs` comes out null. In both places the loaded TextAsset is stored in a local named `path` and only its `.text` is used. Later, each split entry from `globals` that is not skipped by the `continue` becomes a PlacementConfig named `temp`. That object is filled with Name, PlacementId, Count, PlayCount from `mPlacementCount`, and Order as `DEFAULT_ORDER - i`, then added to `mAdConfig`. After sorting, a foreach with the variable `config2` attaches matching placements to each adBase by name.

The trouble is the names, not the logic. `path` suggests a file path. `temp` hides that this is the main object being built. `config2` reads like a second copy of the `config` string, which is confusing in a method where `config` is live. I'll rename the TextAsset locals to `configAsset` and use `placement` for both the built object and the foreach variable. They hold the same kind of thing, and one shared name ties the build step to the lookup step.

I need to check scoping. C# rejects a local whose name conflicts with a local in an enclosing scope. The `placement` declared inside the parsing loop body and the foreach variable `placement` sit in sibling blocks, so that is fine as long as neither enclosing block already declares `placement`. I should confirm that. The two `configAsset` declarations are likewise in separate if-blocks. I also need to check that no lambda, such as the Sort comparison, captures the old names. Every use of the old names must be renamed, including inside `mPlacementCount[...]` indexing, or it won't compile.

Nothing outside these methods refers to the locals, so no other file is affected. A test should still show the same outcome: with an empty config, the resource fallback still loads, and placement order, PlayCount seeding and adBase `mConfig` membership stay identical for a sample config.